When media is bulk-copied with "relate to original" turned on, the copies should be linked back to their originals through the relateMediaOnCopy relation type. Today, creating that relation type in the database does not work reliably, so the links from copies to originals go missing.

AddRelationTypeToDatabase inserts into umbracoRelationType by position, with no column list. It passes five values: a fresh GUID, 0, 1, the GUID again and the alias. That only works if the table has exactly that column order. With the usual layout (typeUniqueId, dual, parentObjectType, childObjectType, name, alias) it cannot: the counts differ and the GUID lands in the childObjectType slot. I'll name the columns. Both parentObjectType and childObjectType get the media object type GUID B796F64C-1F99-4FFB-B886-4BF4BC011A9C, and name and alias both get the alias. I'll also upper-case the GUID, which probably matches how stored GUIDs look.

I'm staying with raw SQL through ContextHelper.DataBase, the way this helper already works, instead of bringing in a service API. The media GUID is fixed now, so I still need to check that every caller only creates media relation types. The copy test should pin this down. It copies with RelateToOriginal set, then joins umbracoRelation to umbracoRelationType on the relation type id and filters on alias relateMediaOnCopy. The childIds it finds must equal the ids of the new copies, with the originals as parents.